The doc comments in FormRunner have drifted from the code, and they now mislead anyone reading them. They refer to "sub-boxes", to a file named subquery.cs, and to "sb20" routine names that mean nothing in this codebase. One comment says the sources are ASCII-only, yet the file contains non-ASCII arrows and dashes. The FIRST.RPT compile summary promises null for a broken prelude, but it does not return null then. Please bring these comments in line with what the code does. Runtime behaviour must not change.

FormRunner is the shared plumbing for running client forms. It owns the FIRST.RPT and LIBRARY.RPT prelude programs and a per-form program cache, and it drives a parsed program through the Computer. Its comments describe it in terms of "sub-boxes", name a subquery.cs file, and cite "sb20 Compile_First" and "sb20 compile_library", none of which a reader can follow. I'll rewrite the class summary to say plainly that it serves the directives that run client forms, and drop the sb20 references from CompileFirstProgram, LinkWithLibrary and CompileLibraryProgram.

Some of these comments are simply wrong, which matters more than stale names. CompileFirstProgram returns null only when File.Exists fails. If FormCompiler.CompileFile produces a program with a non-null Error, that program is returned, so "null when absent or broken" misstates the contract. A caller who trusts the comment might skip checking Error. I'll cut it to "null when absent". CompileLibraryProgram makes the same claim. Its body isn't in the part I'm editing, so I still need to confirm it follows the same pattern before I change that wording the same way. Its summary also calls LIBRARY.RPT "the prelude segment", but LinkWithLibrary appends the library behind a program, so I'll describe it that way. The "(sources are ASCII-only)" remark is contradicted by the non-ASCII arrows and dashes in the file itself. I'll keep only the note that the Russian literals are written as escapes and leave the escapes alone.

Inside the request-setup code there is a one-line comment about dated effective-month resolution and live-month facts. It adds nothing the savedMonth and Accounting handling below it doesn't already show, so I'll delete it rather than rewrite it.

The alternative would be to change CompileFirstProgram so it really returns null on a broken compile, matching the old text. That would hide compile errors that callers probably report, so the comment is what should move, not the code. Since no executable line changes, there is no new behaviour to test. The existing build and tests should pass unchanged. If anything is worth pinning down, it is a test that a FIRST.RPT with a compile error yields a non-null program with Error set, so the corrected comment stays true.